The background jobs have drifted from the domain model. The Hubtel status check job filters on a payment provider value and an admission payment status that don't match what the rest of the code uses. It also passes a health flag under a parameter name the other jobs don't use for the worker health recorder. Several sibling jobs have the same kind of mismatch. As a result, the jobs project probably doesn't build. Even if it did, stale Hubtel payments might never be picked up or given up on. The jobs should use the real provider, status and health-recording names so the sweeps run and report health correctly.

The Hubtel status check job collects stale references from three tables: pending fee payments, admission form payments and inventory orders. Each is filtered by provider, state and a creation-time window. The window is bounded by staleCutoff above and giveUpCutoff below. A separate sweep bulk-fails admission payments created at or before giveUpCutoff. In every one of these queries the provider is compared against PaymentProvider.HubtelOmni. The admission queries also use AdmissionPaymentStatus.AwaitingConfirmation, and both health calls pass healthy: true.

Those names look out of line with the rest of the jobs. The commission invoice job filters admission payments on PaymentProvider.Hubtel. The Paystack fee job treats AdmissionPaymentStatus.Pending as the state that gets given up on. The other jobs now call WorkerHealthRecorder.RecordAsync with succeeded:, and the failure path uses error:. So the provider should probably be Hubtel, the awaiting admission state should probably be Pending, and the flag should be succeeded. I still need to check the enum and recorder definitions to confirm this. If the old names don't exist, this file simply doesn't compile.

Another option would be to add HubtelOmni or AwaitingConfirmation as extra members or aliases on the enums. That would give one real state two names and invite queries that match only one of them. I'd rather align the job with the canonical names everywhere. The int casts in the Where clauses can stay as they are, since they compare the same enum on both sides. Inventory orders already use InventoryOrderStatus.PendingPayment, which matches what the Paystack job now uses, so that filter needs no change.

The boundary logic has to survive the change. The scan takes rows with CreatedAt > giveUpCutoff, and the give-up sweep takes rows with CreatedAt <= giveUpCutoff. This means each pending Hubtel admission payment is either queried or failed, never both, as the comment says. The give-up sweep also keeps its provider filter on Hubtel. Pending Paystack admission payments are therefore left to the Paystack job, which now also marks them Failed rather than Cancelled. Both sweeps end in the same terminal state. Health is still recorded on an empty sweep and after a run where individual checks threw.

Beyond this file, the other jobs need the same alignment. That covers the commission job's admission status, the nightly maintenance job's export and deletion states and its health arguments, and the reminder and transfer jobs' health arguments. Other files probably need this too, so I'll grep for the old names. Tests should pin down a few things. A pending Hubtel admission payment inside the window should be checked. One older than giveUpCutoff should become Failed and not be checked. A Paystack one should be left alone by this job. An empty run should still record succeeded: true.